The 5G NR Output Baseband Conflict attribute (id 10140) picks its row by the output path index. The neighbouring baseband rows pick theirs by the baseband selector. As a result, reads can return the conflict flag for the wrong baseband. It should follow the NR5G baseband selector like its neighbours.

Attribute 10140 currently builds its query as ":SOUR{Path}:BB:NR5G:OUTP:BBC:ROW{Path}:CONF?". That puts the Path placeholder in both the source and the row position. The comment above it even says this differs from the neighbouring baseband rows, which use {NR5GBaseband}. The row in this table is per baseband, not per output path, so whenever the path and the baseband index differ the instrument gets asked about the wrong row. I'll replace the row placeholder with {NR5GBaseband} and keep {Path} on SOUR, which matches the other rows. I'll also rewrite the comment so it no longer describes the old selector as if it were intended.

The id, name, boolean read-only type, models "SMW" and options "(K144|K148)" stay the same. The NR5GBaseband placeholder is probably already resolved for the sibling rows, but I should confirm that substitution works for this attribute too. A test should pin down that, with Path and NR5GBaseband set to different values, the generated command uses the baseband value after ROW and the path value after SOUR.